When the research lab rows are refreshed after switching fighters, the grid keeps the rows it built at start. A grade with a longer link list leaves entries unshown, and a shorter one can overrun the list. The rows should always match the current grade's research entries.

Right now `ResetData` reuses the `objs` rows that `Start` built. It looks up `researchTabGradeLink` for the tab and the selected fighter's grade, then loops over `objs.Length`, calling `items[i].SetValue` with each link entry. The doc comment already admits the link list must be at least as long as the rows. A longer list leaves rows missing. A shorter list probably indexes past its end.

The simplest fix is to compare `objs.Length` with the list's `Count` first. When they differ, I destroy the existing row objects and call `Start()` again, which should rebuild the rows at the right length, then return. When they match, the cheap reuse path stays as it is. I could reposition and hide extra rows the way the custom mission list does, but `Start` already knows how to build these rows. I still need to check that `Start` reinitialises `objs` and `items` cleanly.

A test should switch to a fighter whose grade has an extra link entry and expect three rows. Switching back should give two.